The leadframe loading algorithm services are built against identifiers that no longer match the shared libraries they use. The X axis is referenced under an outdated name. The barcode scanner's wait call takes no timeout. Several error codes passed to LeadframeLoaderException use old ApplicationErrors names. The host-reporting calls lack a cancellation argument. The services need to use the current API names and signatures so the project builds and errors are reported under the right codes. Behaviour should otherwise stay as it is.

In this loading algorithm, the pull-in step moves the axis to PositionRightEdgeLeadframeAfterLoading plus pullInDistance. It addresses that axis as LinearAxis.Fir_X, while the sibling algorithm already uses LinearAxis.X. The barcode scan before TransferLeadframeFromLoaderToTester calls ScanAndWait with no argument. The sensor-bounce check throws with ApplicationErrors.LEADFRAME_DETECT_SENSOR_DENDERS. All three look like names from an older version of the shared interfaces. I probably need to align them with what the referenced assemblies now expose, rather than adding shims or aliases.

The changes are as follows. The move uses LinearAxis.X. The scan passes an explicit 5-second timeout, the same value I use at every other ScanAndWait call so the services behave alike. The bounce exception keeps its message text but uses LeadframeDetectionSensorFiresTooQuickly. The condition itself stays exactly as it is. It only fires below CurrentlyActiveWorkAreaMax minus 2e-6, and only without a mock. Keeping a Fir_X alias would hide the mismatch, so renaming at the call sites is cleaner.

Other places need the same treatment. The sibling algorithm has several error codes to remap: LeadframeExpected, UnloadingLeadframeError, NoLeadframeHandlingModule and NoLeadframeLoader. It also drops the waitForEncoderInRange argument on one move. The SECS/GEM calls take CancellationToken.None. I also want a shared base class so the common dependencies and position data live in one place. One point needs a look: in the sibling, a "No lead frame detected" exception is constructed but never thrown. I'm not changing that here. Tests should check that the pull-in move targets the X axis at edge plus pull-in distance. They should also check that the scan uses the 5-second timeout, and that sensor bounce raises the new error code.